When the obstacle pool runs dry, the game force-recycles the oldest active obstacle even if it comes from a different prefab. The retry then misses, and the wrong obstacle vanishes from play. Also, recycling a module's obstacles should not process children that are already inactive.

At present, when GetObstacleFromPool finds nothing available for the requested prefab and activeObstacles is not empty, it takes activeObstacles[0] and hands it to ReturnObstacleToPool. The old comment already admits the catch. The recycled object goes into the queue named after its own prefab, which can differ from the requested one, so the recursive call may still find its queue empty. That call would then likely evict and recurse again, pulling unrelated obstacles out of the scene. I will search activeObstacles for an object that is not null and whose name, with "(Clone)" stripped, matches prefab.name. Only that object gets recycled before recursing, so the retry reads the queue it just filled. If nothing matches, I skip eviction and let execution continue to the code after this block, which still needs a look to confirm it handles that case sensibly.

Separately, in the loop over moduleTransform, I will skip children where activeSelf is false before the "zhangai" tag check. Those are probably already pooled, and returning them again risks duplicate queue entries. Tests should cover three things: an exhausted pool with only mismatched active prefabs evicts nothing, a matching one is reused, and inactive children are not double-queued.